Outgoing SOAP messages sent to the rosminzdrav web service fail with a null reference when the envelope has no soapenv:Header, or when the header has no Action element to replace. Messages like these should still go out with the addressing information filled in, not crash.

The code looks up the envelope's header with SelectSingleNode("soapenv:Header") and then uses it right away. It adds addressing elements when reply.IsAddressingNone is set, and it swaps in a new Action when HeaderAddrAttrs.Action is given. If the serializer produced an envelope with no Header, header is null and the first call on it throws. In the same way, the existing none:Action node is assumed to be there, so RemoveChild gets null when it is not.

My fix is to create the Header when it is missing. I make it in the namespace bound to the soapenv prefix and prepend it, so it comes before Body as SOAP requires. I also guard the removal of Action so the code only removes a node that exists. It then adds the new Action as it does now. I create the header instead of skipping the header work, because the addressing data has to be sent. Tests should cover an envelope without a Header, and a Header that has no Action. In both cases check that the result has a single Header placed first and a single Action with the expected text.